Under Mono, two things go wrong with rich text and anchored controls. Reading the selection's font or colour from an empty RichTextBox throws instead of returning a value, so code that inspects formatting at the caret crashes on a blank box. Also, hidden anchored controls stay where they were when their form is resized, but the location helper always reports the normal position, so placement is wrong under Mono. The selection font and colour should read safely as "no single value", and the helper should give the position Mono really uses.

The class already wraps RichTextBox setters for Mono, such as RTF_SelectionCharOffset_set and RTF_SelectionColor_set, but there is no safe getter. Under Mono, reading SelectionFont or SelectionColor throws a NullReferenceException when no text tag lies at the caret, which is what happens in an empty box. I want getters that catch exactly that exception and return the value the framework already uses for an indeterminate selection: Nothing for the font and Color.Empty for the colour. Callers already have to handle those values for a mixed selection, so they need no new branch. I catch only NullReferenceException so that other faults still surface.

CorrectLocation ignores its alternative argument and always returns the normal location. Its summary says as much, while AnchorInvisibleProblem claims that callers take a workaround branch. That is inconsistent. Mono leaves hidden anchored controls where they are, so the helper should return the alternative location when AnchorInvisibleProblem is true and the normal location otherwise. I'm also rewriting both summaries to say plainly what Mono does.

Existing code that reads SelectionFont or SelectionColor directly probably needs to be switched to the new getters. Someone still needs to find those call sites. The callers of CorrectLocation should also be checked, because they will now get the alternative value under Mono. Tests should confirm that an empty box gives Nothing and Color.Empty through the getters, that a box with text gives its real font and colour, and that CorrectLocation returns each argument depending on AnchorInvisibleProblem.